In the test server screen, each press of "Start with FB" subscribes the login callback again, so one Facebook login makes the handler run several times. The subscription also outlives the component after it is destroyed. The handler should run once per login and stop once the component is gone.

Right now the "Start with FB" button handler adds OnFBLogin to FriendsPlatform.OnFbLogin on every click, then calls LoginToFbWithInternetChecking. Nothing ever unsubscribes. Repeated clicks stack duplicate delegates, so OnFBLogin fires once per click on a single login. The singleton keeps a reference to this MonoBehaviour after it is destroyed, so the callback can later land on a dead object. The simplest fix is to remove the handler just before adding it. Removing a delegate that isn't subscribed does nothing in C#, so the first click is fine. Guarding with a flag would also work, but it is extra state for no gain.

I also unsubscribe in OnDestroy. There I check MonoSingleton<SocialController>.HasInstance first, because reading Instance during scene teardown or app quit could create a new singleton or fail. A test should pin down two things: several clicks followed by one login give exactly one OnFBLogin call, and no call arrives after the component is destroyed.